The digital pressure gauge task code in the FenvoLix machine layer still uses its own names for shared enum values: the instrument type, task status, execution state, checksum coding and tapping setting. The other FenvoLix task classes, such as the dial gauge, pressure switch and I/P converter, are moving to one consistent set of names for these enums, and the digital gauge code has to match. Until it does, the shared definitions cannot settle on one vocabulary. Behaviour must not change: tasks read from the device should map to the same status, type, checksum and tapping meaning as before.

Today the digital pressure gauge task builder sets `UutTypeID` to `InstrumentTypeEnum.DigitalGauge`. It derives the as-found and as-left flags from `TaskDoingStatus.NotStarted`, `BeginWithLeft` and `BeginWithAsFound`, giving `TaskExecuteState.Untested` or `Finished`. It builds the outgoing frame's checksum with `CRCCoding.ModBus` and tests `Tapping.Tapped` when filling `IsTapped`. Every other task class in this namespace carries its own spelling of the same ideas. The dial gauge uses `DT_Series_I`, `Record_Found` and `Processed`. The pressure switch uses `STATUS_PASSED`, `DONE` and `CRC_16`. So the shared enums have no single vocabulary. Those classes are being moved to `None`, `AsFound`, `AsLeft`, `Unexecuted`, `Executed`, `CRC16` and `P_...` instrument types, and this file has to follow the same names.

This is a rename and nothing more. I map each old member to its new counterpart by meaning. `DigitalGauge` becomes `P_DigitalPressureGauges`, in line with `P_DialPressureGauges`, `P_PressureSwitches` and `P_IPConverters` elsewhere. The status test keeps its shape. As-found is unexecuted when the status is `None` or `AsLeft`, and as-left is unexecuted when it is `None` or `AsFound`. That is the same rule the pressure switch code uses after its own rename, so the two builders stay aligned. The two later checks, the one that opens the as-found block and the one that opens the as-left block, must compare against `Executed` too. If they still compared against a stale member, the data blocks would never fill even though the flags were set.

I could also restructure the code while I am here. The flag logic is duplicated across task classes and could become a helper. The `IsTapped` line, `(Tapped == Tapping.Enable ? 1 : 0) != 0`, is a roundabout boolean. I am leaving both alone. The aim is aligned names with behaviour I can confirm is unchanged, and mixing in refactors would make that harder to review.

The checksum is the part I need to watch. I am switching `CRCCoding.ModBus` to `CRCCoding.CRC16`, which is also what the pressure switch now uses. That only preserves behaviour if `CRC16` in `CRCEntity` selects the same polynomial, initial value and byte order that `ModBus` did. I still need to look at `CRCEntity` to confirm this. A mismatch would silently corrupt every frame sent to the device, and the appended two checksum bytes in `realBytes` would be rejected. In the same way, I should check that `Tapping.Enable` means what `Tapped` meant, and that the numeric values behind the renamed `TaskDoingStatus` members are unchanged. These statuses come from the device, so their integer values have to line up.

Any other code that still names the old members will stop compiling once the enums are renamed. That helps here, because it lists every remaining call site. The rest of this project, plus anything that persists these enums by name (for example as strings in stored task data), probably needs the same sweep. That part still needs a look.

Tests should pin down the status mapping for each of `None`, `AsFound`, `AsLeft` and one other status. They should assert both flags and check that `CalDateAsFound` and `CalDateAsLeft` are filled only in the executed cases. A test should compute the checksum for a fixed byte array with `CRC16` and compare it against the known value the device accepts. Another should check that `IsTapped` is true exactly when `Tapped` is `Tapping.Enable`, and that `UutTypeID` comes out as `P_DigitalPressureGauges`.